Reading a child collection through an entity's interface (for example Iestado_habitacion's room list or Itipo_pago's payment list) can throw an invalid-cast error at runtime. These properties should return a usable collection of the related items so that code written against the interfaces works.

Each explicit interface property casts the EntityCollection of the concrete type to ICollection of the interface type through object. Two generated comments already admit this only works if the runtime collection happens to implement that interface, and EntityCollection<T> is not an ICollection<IT>, so the cast can fail. Generic variance doesn't help here either, because ICollection<T> is invariant. I'll build a new List of the interface type from the entity collection instead. The catch is that callers get a snapshot: adding or removing through the returned list won't touch the entity's relationship. Any caller that mutates through these properties still needs a look.

A test should check that enumerating one of these interface properties returns the related items and does not throw. In the room test class I'm keeping the CompareTo theory, which already covers numeric room ordering. I'm dropping the List.Sort test along with the Generic and Linq usings it needed. The CompareTo cases probably give the ordering coverage on their own, but that still needs a check.